The auto-fill issue page assigns a template to each field through a long run of small nested helper classes with unclear names. Each one is built with the parent values and a reference back to the page, only so it can load one template. The single-line list and single-line text forms are the same wrapped read-only editor, written twice. The page should build its field templates through readable, named template builders, as the issue edit page and the form viewer's inline editor already do. Every auto-fill field type must still render as it does now, and every item must get its own controls.

At the moment the page registers its resource templates (single-line and multi-line list, text and read-only text) and its typed templates through AddResourceTemplate, AddTypedTemplate and AddMultiLineTemplate. Every AddResourceTemplate and AddTypedTemplate entry creates a nested object such as ks, kt or lc. It fills in parentValues and root = this and hands back that object's LoadDataTemplate. The names do not say what each object builds, and the parents value passed down is probably unused by most of them. The other pages in this layer now use factory methods that return DataTemplates or load methods. This page is the one left using the old pattern.

The fix is to point each registration at a named builder. Where a builder returns a DataTemplate, I pass its LoadTemplate, because the registration helpers expect a loader function. Some loaders become plain methods on the page, such as LoadCreatedByTeamFieldTemplate and the one for the multi-line list. A few stay as small template classes with parameterless constructors: the image editor, the read-only image, the team list, and the decimal, pass/fail/NA and time helpers. The names of those last three are unclear, but they no longer need root or parents, so I leave them alone for now. A companion file renames the multi-line read-only text builder to CreateMultiLineReadOnlyTextFieldTemplate. That frees CreateReadOnlyTextFieldTemplate for the single-line read-only form, and I must keep the two registrations pointing at the right one.

The single-line list and single-line text views are the same tree, so I fold them into one generic method, CreateSingleLineFieldView<TField>. It creates an AutoFillFieldEditorWrapperContentView and binds four things on it. Its auto-fill behaviour binds to "Behavior". Its switch-value and check-editability commands bind to "Behavior" through their converters. IsEnabled binds to "IsEditable". Inside the wrapper goes a read-only SingleLineTextBasedFieldEditorContentView, with ReadOnlyText, FieldLabel and IsMandatory bound. The result is wrapped in BaseContentView<TField>. The text registration calls this method directly with IssueAutoFillTextFieldViewModel. ks stays as a small partial class that forwards to it with IssueAutoFillListFieldViewModel, so the list template keeps its current entry point. I chose a generic method over two copies so that any later fix to the wrapper bindings reaches both field types.

There are edge cases. The editor's BindingContext is bound through a FindAncestor relative source to the enclosing wrapper. That only resolves once the editor is inside the wrapper, so FieldContentView has to be assigned before the view is returned. Every call also has to build a new wrapper and editor. A DataTemplate is reused across items, and shared controls would break the layout. The multi-line choice still goes through AddMultiLineTemplate with the same resource keys, so that lookup keeps working only if the key strings stay the same. In the new set of registrations I do not see IssueAutoFillCheckboxFieldViewModel or IssueAutoFillReadOnlyDateTimeFieldViewModel. I need to check whether those types get a template some other way before I rely on this, because otherwise the selector finds nothing for them.

Other changes go with this one. The builder methods and template classes must exist and compile, mostly in partial files of this page. The new using directives for the field controls, the base view namespace and the toolkit field controls must be added. The issue edit page and the form viewer inline editor are being moved to the same pattern at the same time, and their builder names must not clash within each partial class.

A test should take each auto-fill field view model type and check that the selector returns a template whose root view is the expected view. For the single-line list and text forms, it should check that the result is BaseContentView of the right type, holding the wrapper, with the editor read-only and its bindings in place. It should check that two loads return separate instances. It should also confirm that the multi-line forms are still chosen for multi-line fields.